A config file with an XML comment (or any other non-element node) inside AllServer fails to load: reading the server list throws. Annotated configs are common and should load normally. Comments and similar nodes should be ignored, and every real Server entry should still be read.

The service iterates AllServer's ChildNodes and reads node.Attributes["num"].Value on every child. ChildNodes also contains comments and text nodes, whose Attributes is null, so the first comment makes the lookup throw and the whole config fails. My fix is to skip any child whose NodeType is not Element before touching Attributes. I could select only "Server" children with an XPath query instead. But skipping non-elements is the narrowest change, and it keeps the current handling of whatever elements are present. The comment above the loop should be updated so it no longer describes the crash.

This is only about non-element nodes. An element without a num attribute still throws, and a non-numeric num still falls back to 0; both stay as they are. The test config gets a comment right inside AllServer. The test should pin down that parsing succeeds and that all three Server entries come through as before: the trimmed " one " name, the bad port "x", and the duplicate num 1.